Calling a stored procedure through an ODBC database with a TINYINT output or INOUT parameter fails when the output values are read back. Reading such a parameter should return its one-byte value so PLC code can get small integer results from procedures.

Right now the OdbcType.TinyInt case in the output-value conversion unboxes paraList[i].Value as Int16 and then narrows it through sbyte to byte. The comment there assumes the driver hands the value back boxed as Int16. But the driver returns a TinyInt output boxed as Byte, and unboxing a boxed Byte as Int16 throws InvalidCastException. So every TinyInt output breaks the call instead of producing a value. The fix is to unbox directly as byte and emit that single byte as an e_OneByteValue. I prefer this over a Convert-based conversion because it matches the type the driver actually delivers, and the result is still one byte.

A test should create a procedure with an INOUT TINYINT parameter that sets it to 7. The call marks only parameters that take a value, so a pure OUT would not fit. The test should check that the call succeeds and that the first returned value byte equals 7.